The startup sound doesn't play as intended. The wav file beside the executable should play when the app starts, without blocking it, but the call currently passes the wrong values to PlaySound. It should load the file by name and return immediately, so the UI isn't held up while the sound plays.

The SoundFlags enum defines SND_ASYNC as 0x0000 and SND_FILENAME as 0x0001. Those aren't the winmm values. SND_ASYNC is 0x0001 and SND_FILENAME is 0x00020000. So when I pass SoundFlags.SND_FILENAME, the API actually receives the async bit and no file-name bit. It then doesn't know the string is a path, so the file isn't played as a file. Because async is declared as zero, it could never be combined in meaningfully anyway.

I'm fixing the constants themselves rather than patching the call site with raw numbers. That way the enum stays trustworthy for any other callers; I should still check whether anything else in the project uses SoundFlags. Then I'll pass SND_FILENAME combined with SND_ASYNC, since [Flags] makes the OR meaningful now, and update the comment to match. The path is still built from AppDomain.CurrentDomain.BaseDirectory, so the wav must sit beside the executable. A test should pin the enum's numeric values and check that the call returns without waiting for the sound to finish.